Across the device setup business code, byte arrays that hold outgoing command and CGI payloads carry names with the string prefix, such as sSendData and sSendCGI, while the file's own convention keeps "s" for strings. A reader sees sSendCGI next to sCGI and can mistake the byte buffer for the text it was built from. The wanted outcome is that these byte-array locals are named to show they are arrays, consistent with the rest of the helper files. Behaviour, payloads, timeouts and result handling stay exactly as they are. This is a readability cleanup only.

In the siren configuration method and in the open and close white light methods, the code builds a string first, either serialized JSON in sSendJsonInfo or a CGI query in sCGI. It turns that string into bytes with Encoding.Default.GetBytes and passes the bytes to DeviceCmdManager.SetDevCommand or DeviceCmdManager.DoCGI. The byte arrays are named sSendData and sSendCGI. That prefix says string, and the array sits right beside real strings like sCGI and sRetData.

Nothing is broken at runtime. The problem is the naming, since the prefix suggests the wrong type. Since other helpers in the same namespace already show the same drift (sMessageCmd, sCgiBytes, arrGuild, and generic names like s and cgi), I want one consistent approach. For a byte[] local I use the "ary" prefix, giving arySendData and arySendCGI here. I could also add a "Bytes" suffix, as sCgiBytes half does, but that mixes a prefix and a suffix. Removing prefixes altogether would go against every other local in these methods.

The rename is purely local. Each array is declared and used within one try block, so changing the declaration and the single call site that consumes it is enough. No method signature, field or public API changes. I must keep each call's arguments exactly as they are. That means the siren JSON path keeps COMMAND_QUICK_TIMEOUT_MS with the trailing true. The siren CGI path and the open white light call keep CGI_QUICK_TIMEOUT_MS. The close white light call keeps COMMAND_TIMEOUT_MS and still skips parsing the reply. The comments explaining those differences stay as they are.

I need to watch for shadowing or collisions. A rename inside a method must not hit another local or parameter with the new name in the same scope. Two of the methods already declare sRetData and sCGI, so I check the new names against those. In the siren method the JSON and CGI branches each have their own block, so arySendData and arySendCGI can't collide. The existing behaviour I notice, such as unescaped values in the CGI string and an empty reply counting as success, stays untouched. This task is about names, not logic.

The same convention needs applying in the sibling files of the namespace, so the codebase reads uniformly. Some locals there are not byte arrays but are still badly named, such as the log-fetching s, cgi and base64, or strstrVideoStreamModeInfos and dynamicOutput. They get names that say what they hold. I also need to check whether anything relies on these local names through reflection or nameof. That is unlikely for locals, but I'll probably grep to be sure.

There is no new behaviour for a test to pin down. What matters is that the build still succeeds and the existing tests of these setup calls still pass. If there are mocks around DeviceCmdManager, a useful check is that SetDevCommand and DoCGI get the same byte content and timeout values as before for the siren and white light operations. That confirms the renames changed nothing observable.